GenEntity is supposed to build an entity class from a single table's columns. Right now it treats the name it is given as a database name, so it pulls in columns from every table in that schema. The generated class should reflect only the named table.

Right now the query against information_schema's columns view filters on TABLE_SCHEMA = @objName. Any caller passing a table name gets no rows back, and with no matching columns the method returns early and produces nothing. A caller passing a database name, as the test does with "alpha_entity", gets the columns of every table in it merged into one class. That merged class can hold duplicate property names, such as several id columns, and it will not map to any real table. The fix is to filter on TABLE_NAME instead, so objName names a table. I'm leaving the rest of the reader loop and the output unchanged.

One edge case is that filtering only on TABLE_NAME could match tables with the same name in different schemas. That probably deserves a follow-up look. The test needs to call GenEntity("article", …) and expect the type Generated.article. It should check the column-to-type mapping: id becomes int, title becomes string, and the nullable columns map correctly.